The statistics filter forms load medicine categories with a query that filters EntryLists2 on a bare literal 0 for EntryType. This is repeated in the OleDb, SQL Server and SQL CE branches. Nothing in the query says that 0 means "medicine category". If the numbering ever changes, the three queries would silently load the wrong rows. The same query sits in more than one statistics form. The wanted outcome is that the category filter refers to the named medicine-category entry type. Behaviour stays the same today: the same rows are loaded in the same order, on all three engines.

Today each provider branch of the filter loader builds its category query as "select * from " plus Program.EntryLists2Table_Name plus " where EntryType=" plus a literal 0 plus " order by EntryName". The result is filled into the "categories" table of dsFilters. The number carries no meaning on its own. A companion statistics form already explains in a comment that only EntryType zero rows are loaded, which shows the intent lives only in prose. The same forms also test entry rows against bare numbers such as 8, 23, 0, 1, 3 and 4 for the various trees. Those are being moved to the Program.TYPE_OF_ENTRY_LISTS members, so this query should follow suit.

EntryLists2 has its own enumeration, Program.TYPE_OF_ENTRY_LISTS_2, so I use its FARMAKO_CATEGORY member. I do not use anything from TYPE_OF_ENTRY_LISTS. In that enum, SMOKER_CATEGORY also happens to equal 0 and would compile, but it describes the other table and would mislead a reader. I cast to int and call ToString() so the text joined into the SQL is the bare number, not the member name. Plain concatenation of an enum would produce "FARMAKO_CATEGORY" and break every query. I keep string concatenation rather than switching to a parameter. The value is a fixed enum constant, and parameter syntax differs between OleDb ("?") and SqlClient/SqlCe ("@name"). Keeping the text form means the three branches stay parallel and the comment that the query is identical across providers remains true.

The edge case is that FARMAKO_CATEGORY must actually be 0. Otherwise the set of categories loaded silently changes. I still need to check its declaration in Program. The same edit applies to all three adapters in this file and to the matching three in the other statistics form. That form's comment should now name FARMAKO_CATEGORY and its value. The table name, ordering and fill target stay untouched.

A test should pin down the generated SQL text for each provider: it must still read "where EntryType=0 order by EntryName". It should also check that the "categories" table holds the same rows as before, in the same order, against a small fixture containing entries of several EntryType values.